The dynamic variable panel and the parameter panel each keep their own copy of the same two routines. One reads a panel's registers, batching 16-bit registers nine per command 150 request and 32-bit registers five per command 153 request. The other drops the panel's variables from the device's list when the panel closes. The copies can drift apart, so a fix in one panel silently misses the other. Both panels should read and release their variables through one shared implementation, with behaviour left exactly as it is today.

UpdateValues in the dynamic variable panel sorts `vars` by type. It puts uint16 and int16 indices in one list and float and uint32 indices in another. It then sends Command_150_READ_INT_REGISTER in chunks of up to nine and Command_153_READ_FLOAT_REGISTER in chunks of up to five. Parameter_form's Workflow_Read_Parameters does the same thing, except that it also reports progress to its BackgroundWorker between the two loops. On close, both forms copy their device array (dinamic_var or parameter_var) and, for each panel variable, remove the first entry whose Index and Type match. Then they write the array back. The code is duplicated line for line.

I will lift the register read out of Parameter_form into an internal static Read_Registers(MainForm, List<_VARIABLE>). Workflow_Read_Parameters keeps its ReportProgress calls around the call to it. The step-3 report that sat between the int and float loops goes away, because the helper knows nothing about a worker. Its progress now goes from 1 straight to 7. The removal logic becomes an internal static Remove_Variables that takes an array and returns the reduced array. It stays neutral about which device field it is given, so each form assigns the result to its own field. I am keeping these helpers on Parameter_form rather than creating a new utility class, since that form already owns the logic and its doc comment about batching.

Edge cases must not change. When a register is held twice, only the first matching entry is removed. Empty lists send no requests. A final partial batch uses Math.Min. A test should check the request counts for, say, ten int and six float registers: two 150 requests and two 153 requests. It should also check that closing removes exactly one of two duplicate entries from dinamic_var.